The Cherry ST-1506 plugin has three bugs. Its device filter has no way to show all devices, only "Detected" or "not detected". A cancelled background refresh records every probed device as not detected. When the refresh is cancelled or fails, the progress hint stays on screen. The fix should add an "All" filter choice, stop cancellation from being stored as a detection result, and always clear the hint.

The filter predicate computes `detected` from the custom property and returns `detected` for "Detected" and `!detected` for anything else. So an "All" option would quietly behave as "not detected". I'll treat "All" as matching every device before the detected check runs. The probe method ends in a bare catch that returns false, and its own comment admits this swallows cancellation. A cancelled background refresh therefore writes a "not detected" flag over whatever was known. I'll add an exception filter, `when (!ct.IsCancellationRequested)`. Real failures still count as not detected, but cancellation propagates and no flag is stored. Filtering on the token's state is better than catching `OperationCanceledException` by type, because a cancelled call might surface as some other exception type.

Once cancellation propagates, `Task.WhenAll` throws and the call that clears the hint never runs. I'll move that call into a finally, so the hint also clears on cancellation or any fault. The completion log line sits after the try/finally, so it only appears on success. Tests should pin down three things: "All" matches devices whose flag is missing, "true" or anything else; cancelling mid-refresh stores no flag and still clears the hint; and a non-cancel probe error still yields false.